Several shared members that this dialog reads have names that say nothing about what they hold: the global time value that throttles monster data reloads, the global frame counter that drives effect animation, the dot marker's tile count, and the monster table entry's loaded sprite object. Their doc comments have to repeat the same opaque names. I want these members, and the other cross-file members used alongside them, to have names that say what they are, and the comments to match. Reading and reviewing the dialog's drawing and reload logic should not need a lookup for each field. Behaviour must stay exactly the same.

In GameDialog, the effect loop sets each effect's Level to the global frame counter divided by 3, modulo the dot marker's tile count plus one, and unlinks the effect once Level reaches that count. Mode 0 draws the monster sprite through the table entry's object when that object is non-null. Otherwise, when nextMonsterLoadTime minus the global time is negative, it pushes nextMonsterLoadTime to that time plus 1500 and calls Slot.ApplyMonsterData. All of this is correct. The trouble is that the members involved carry unclear names (PAKCAFFDFJN, AFLHLFPDBCJ, ONGJKAEIIMB, ALKKAGGLMBO), and the comments only restate those names. I'll rename them to CurrentTime, FrameCount, TileCount and Item.

I'm renaming the members where they are declared, not adding readable wrapper properties beside the old names. Wrappers would leave two names for one value, and every other caller would keep using the unclear one. A rename updates every use in one consistent step. These are shared members, so the same pass has to cover the other files. GameMessageHandler clears Item for spawn-history keys that have no registration this map, and it also reads the table entry's flag field (renamed Flags) and the low-graphics switch (renamed IsLowGraphics). RouteWalker checks FrameCount % 11. The command menu reads KeyPressed and pointerX. Comments that quote the old names have to change with the code. I'm leaving KBGKPILGMHH and the other unclear calls alone for now, since their meaning is less certain. If anything looks these members up by name, such as serialization or reflection, it probably needs a look as well.

No logic changes, so the arithmetic, the comparisons and the 1500 reload interval all stay as they are. A test should fix the behaviour in place: with a tile count of 4, a frame counter of 15 keeps the effect at frame 0, and 12 removes it. A second call within the reload interval must not call ApplyMonsterData again. The build must also compile with no remaining references to the old names.